The search settings record behind Query stores several fields as loose types. The selectable entity types and the status type are plain strings, search properties is a Boolean flag, the revision mode is an enum, and results are held in a generic Collection. The rest of the object model now passes typed registry nodes, property lists and entity lists, so query code cannot exchange values with it cleanly. The settings should hold the same types the model uses. Query should also stop registering its own COM ProgId.

The settings structure that Query keeps in m currently describes things loosely. SelectableEntityTypes is a string list, EntityType_Renamed is a string (the comment mentions "PSEUDOENTITY"), StatusType is a string, SearchProperties is only a Boolean flag for searching selected fields, RevisionSearchMode is an enmRevisionSearchMode, and ResultEntities is a VB Collection. Around it, the other classes work in typed objects: Entity holds its StatusType as a RegistryNode and its fields as Properties, Database keeps RegistryNodes, and IEntityBase now exposes more members through IEntity. Each use of a string field inside Query probably needs a lookup or a cast to reach the real object.

I am going to retype the fields. SelectableEntityTypes becomes RegistryNodes, EntityType_Renamed becomes RegistryNode, SearchProperties becomes Properties, ResultEntities becomes Entities, StatusType becomes an ArrayList (one search can match several statuses), and RevisionSearchMode becomes a plain Boolean for "search only in initialised". I could have kept the strings and converted them at each call site. I'm not doing that, because conversions would spread through the search code and the structure's types would no longer match what gets stored in them. I am also dropping the ProgId attribute on Query, so callers that create it by that COM name need a look.

Every place in Query that reads or writes these fields has to change with them. String comparisons on the entity type, Boolean tests on SearchProperties, enum comparisons on RevisionSearchMode and Collection.Add on the results all need rewriting. A test should check that a default-initialised settings record gives usable objects rather than Nothing where the code expects lists. It should also check that a search fills ResultEntities with typed entities and that RecordCount matches.